The Dialog component is hard to read because of casts that do nothing. Component lookups are cast through `object` before reaching the real type. Member access goes through an explicit `UnityEngine.Component` cast. Null checks compare against `(UnityEngine.Object)null`. I'd like Dialog's button setup, text assignment and Yes/No handlers written in plain C#, matching the cleanup going into the other menu scripts. Behaviour must stay exactly the same: same hit rects and ids, same label text, and callbacks fire only when a target and method name are set.

In Awake, Dialog fetches the AnimPlane from each of the two button objects with `GetComponent(typeof(AnimPlane))` and casts it first to `object` and then to `AnimPlane`. It assigns ids and hit rects by reaching `gameObject` through a `(UnityEngine.Component)` cast. Start does the same double cast to get the TextMesh on `word`. Yes and No compare `scriptWithMethodToInvoke` against `(UnityEngine.Object)null` before calling SendMessage. None of these casts changes anything. `GetComponent` already returns a Component reference, so a direct cast to AnimPlane or TextMesh performs the same runtime check. AnimPlane is a Component, so `commands[i].gameObject` resolves without help.

The null checks are the only place where a change in meaning could hide. Unity overloads equality on `UnityEngine.Object`, so a destroyed object compares equal to null. Callers probably rely on that. `scriptWithMethodToInvoke` has SendMessage, so it is probably a GameObject or Component. If so, `!= null` still binds to Unity's operator and behaves as before. I still need to confirm its declared type before dropping the cast. If it were typed as something outside `UnityEngine.Object`, the plain check would become a raw reference comparison. I'm keeping the `methodYes`/`methodNo` empty-string checks and the order of Destroy before SendMessage as they are. The casts on the Destroy line stay as well, so this edit covers only the lookups, member access and null checks.

Other scripts (ar, BuyGold, ChangeChinese, LevelSelector, LevelMenu) get the same treatment in the same pass, so the style stays consistent. To test, open a dialog and check that both buttons still respond within their hit areas (88×52 and 103×50 scaled by `xs`) and that the label shows `text`. Yes and No should each send their method to the target when one is set. Neither should throw or send anything when the target is unset or the method name is empty.